Every call that records a statistic passes its metric type as a bare 0 or 1, e.g. "Runs started" and the "Killed by" entries. A reader can't tell what those numbers mean, and typos go unnoticed. Call sites should name the metric type instead.

Today every call to StatisticsHelper.Instance.UpdateMetric passes a raw integer as its third argument. In this controller, "Runs started" is recorded with 1 both in the launch-initialization branch and in the restart path that resets the statistics. Elsewhere, damage, potions, DOTs and projectiles use 0, and "Killed by" uses 1. From the names, 1 probably means the metric counts occurrences and 0 is the default behaviour. I'd like to confirm that against how StatisticsHelper interprets the type.

I'll refer to the type through named constants on Metric, TYPE_COUNTING and TYPE_DEFAULT, and keep their values at 1 and 0 so recorded data behaves exactly as before. That is less invasive than changing UpdateMetric to take an enum, which would touch its signature and anything that stores the type. Every caller has to switch in the same pass, including PlayerController, EnemyBehaviour and ProjectileBehaviour. A test should pin that "Runs started" still increments by one per reset, as before.